The VALVARIA.Molecular grid code still refers to the old AspenTech.AspenFeedstockAssayManager namespaces, both in its usings and in a fully qualified SortingMode reference. The shared UI, utility and grid-control libraries now live under BelneLia.TorroRex, so the module has to build against the renamed namespaces.

This code-behind imports AspenTech.AspenFeedstockAssayManager.UI.Infrastructure and .Utility. It also sets MainGrid.SortingMode through a fully qualified AspenTech.AspenFeedstockAssayManager.GridControls.SortingMode.None. Now that the shared libraries sit under BelneLia.TorroRex, neither the usings nor that qualified name will resolve. Other files in the module change the same way, including some that already used the interim BelneLia.AspenFeedstockAssayManager prefix. A few also swap Microsoft.Practices.Unity for Unity or drop unused DataContracts imports.

I'm keeping the fully qualified form for SortingMode instead of adding a GridControls using. A bare SortingMode could clash with a similarly named WPF or DataGrid type in this context, so the explicit prefix is safer. Behaviour should stay the same: column-only headers, hidden filter header, no sorting. The real check is that the module compiles with no leftover AspenFeedstockAssayManager references. A quick UI check should confirm the grid still can't be sorted.